The modify-the-table control loses track of edits. Changing a cell while no document is loaded, adding a row, and deleting a row all leave the grid changed, but the control still reports no unsaved changes. Adding a top-level row to an empty grid, or with nothing selected, also puts the new page row at the wrong position instead of the last one. And once read-only is cleared, the context menu for adding and deleting rows stays missing. These edits should count as changes, the page row should line up with the grid, and an editable table should offer the menu again.

Right now the cell-edit path returns early when `wbZBWJ` is null, disposed or has no `Document`, and the comment states outright that `hasChanges` stays unchanged. The add-row and delete-row handlers also finish with a bare `return` and never touch `hasChanges`. Any save prompt or dirty check that relies on that field probably misses these edits. The fix is to set `this.hasChanges = true` on each of those exits: the early return for a missing browser, the empty-grid / no-selection branch of add, the normal end of add, and the end of delete. I want the flag set whether or not the page was updated, because the grid itself changed either way. The `isAddEvent` guard still keeps the programmatic fills made during an add out of the cell-edit path, so those fills don't mark the control dirty through there. The add handler now sets the flag explicitly instead.

In the branch where the grid is empty or nothing is selected, `insertCell` is called with a hard-coded position of 1. That branch appends a top-level row to the end of the grid, so the page row should go at the matching last position. I'll pass `tgvGTOTCTModifyTheTable.Rows.Count` as the position. The guard stays as it is: insertion only happens when the grid row count is at least the child count of the first child of the `ucgnGXDBGLR` element. I'm assuming `insertCell` on the page side treats that index the way the other calls do, and that still needs a look at the script. I'll also fix the comment, which still says "position 1".

The read-only setter always sets `ContextMenuStrip` to null, so switching back to editable leaves no way to add or delete rows. Setting it to null when read-only and back to `cmsGTOTCTModifyTheTable` when editable is the smallest fix. That field is presumably the menu the designer attaches. Nulling the menu and restoring it fits the existing code better than hiding menu items one by one.

Tests should check that `hasChanges` becomes true after a cell edit with no document loaded, after an add on an empty grid, after an add with a selection, and after a delete. They should check that fills done while `isAddEvent` is set still don't go through the cell-edit path. They should check that `insertCell` gets the grid's row count as its position. Finally, toggling read-only true and then false should bring the context menu back.